Several local variables in the game's UI setup code have names that describe something other than what they hold. In the status panel setup, the font size passed to every label is called `cox`, and in the attack counter placement, a sprite's height is stored in a variable called `w`. Similar misnamings appear in other screens, such as the menu, the room menu, the damage display and the mask rectangles. Anyone reading or tuning this code gets misled about what each value controls. The names should say what the values are. Behaviour must stay exactly the same.

In the status panel setup, the code declares a float `cox` set to 20. It then passes it as the fifth argument to `Message_Set` for every label: the map/floor text, the gold amount, LV, STR, the two percentage fields, and the per-item counts in the loop. The other files that change alongside this one call `Message_Set` the same way, and their renamed locals in that slot are plainly font sizes. So `cox` is the font size. Its name suggests an x offset or coordinate, which is wrong and invites mistakes when someone adjusts label placement. Nearby there is already an `int font` set to 20 in the attack-count routine, which suggests the author thinks of this value as a size.

In the attack counter routine, `w` is assigned `Char[num].size.height` and then used as `CharPos[num][1] - w/2-15` to lift the label above the character. The value is a height and enters a vertical calculation. Calling it `w` reads like width, and a future edit could easily swap in `size.width` without anyone noticing.

I want to keep this to renaming only. I'll rename `cox` to `fsize` in its declaration and all seven call sites, which covers the loop body over `Text[6+i]`. I'll rename `w` to `h` in the declaration and in the y computation. I considered replacing the locals with a shared named constant or a field. But each screen uses its own size (17, 20, 25, 35 appear across the project), and moving values out of their functions would be a bigger change that could alter behaviour. Local renames keep the literal values and the call order identical. I'm also choosing `fsize` to match the name used for the same role in the other files, so a reader sees one convention everywhere.

For edge cases, I need to make sure no other identifier named `fsize` or `h` already exists in those scopes, so the rename doesn't shadow or collide. In the first block, the visible locals are `x`, `y`, `flg` and `ptext`. The attack routine declares `font`, `ptext`, `x` and `y`. I should still check the rest of each method body for an existing `h` or `fsize`. The `Text[...]` indexing, the `textWidth` values, the alignment strings and the `hidden` flag are not touched.

Several other files get the same treatment. The god room and menu `MenuMini_Init` font sizes become `fsize`, and the menu's two sizes become `fs1` and `fs2`. The animation duration becomes `fBigAnime_sec`. The mask rectangle's swapped `width` and `height` become `height` and `y`, since 150 is passed in the y slot and 470 in the height slot. In the damage display, `ax`, `x0` and `ax2` become `fsize`, `yh` and `xr`, and `Colors1` and `ColorsText` become `Color` and `TextColor`. I'll check whether the damage display's new `Color` local collides with a type or member named `Color` in that class. Further files in the same sweep still need a look for the same pattern.

There is no logic to test, so the check is that behaviour does not change. The project should compile cleanly. The status panel labels should render at the same size and position. The attack count label should appear at the same offset above each character. A screenshot comparison of the status panel and the attack-count display before and after would pin that down.